Presence requests that begin with "MELTENEX" are never recognised: the plain-text parser rejects every one of them, and only "MEDVEE" responses get through. Both kinds should parse. The network kind, status and two icon characters should be read from the positions right after whichever prefix the message carries, so that incoming presence requests are no longer dropped.

Right now TryParsePlainText takes the first six characters with plainText[..6] and compares them to "MELTENEX" or "MEDVEE". A six-character slice can never equal the eight-character "MELTENEX", so every request fails. The following fields are also read at fixed offsets 6, 7 and 8–9. Those offsets only fit the six-character "MEDVEE". Widening the slice would not help, because the two prefixes differ in length and the field offsets have to move with them. I plan to find the prefix with ordinal StartsWith checks and keep the matched string. The field positions then become offsets from prefix.Length.

The old fixed check, length under 10, also has to change. The message now needs at least prefix.Length + 4 characters, so the bound is 10 for "MEDVEE" and 12 for "MELTENEX". That covers the Substring of the two icon characters without going past the end. The tagged values come from ExtractTaggedValue over the whole string, so those calls can stay as they are.

Tests should cover three things. A "MELTENEX" request should parse with the prefix, kind, status and icon taken from offsets 8, 9 and 10–11. A "MEDVEE" response should give the same fields it gives today. A too-short request or response, and an unknown prefix, should return false with a null message.